Address lookups and map-image requests break or return the wrong results when the address contains characters that are significant in a URL, such as "&", "#", "+", or "?". The raw address text is dropped straight into the query string, so the server receives a truncated or distorted value. Every address-based request in the location client should reach the server with the address intact, exactly as the user typed it.

In the location client, three methods build URLs by interpolating the caller's address directly after "address=": GetAddressLocationAsync, the string overload of QueryForAddressAsync, and the map-image method that calls HttpClient.GetByteArrayAsync against address-map. A comment in GetAddressLocationAsync even says the value goes in as given, without escaping. An address like "12 Smith & Sons Rd" splits into a second query parameter at the ampersand. A "#" cuts everything after it into a fragment. A "+" is probably decoded as a space on the server. So the geocode and map endpoints see a different address than the user meant.

The fix is to pass each address through Uri.EscapeDataString at the point of interpolation, and to update the comment to match. I prefer EscapeDataString over building a query with a helper type, because each URL has only a single parameter and the existing string-interpolation style stays readable. I use it rather than the older HttpUtility encoders because it percent-encodes spaces and reserved characters consistently. All three call sites need the same treatment, or one path stays broken. The AddressDto overload of QueryForAddressAsync builds its request elsewhere, and it still needs a look to see whether it has the same issue.

A test should assert that the requested URL contains the percent-encoded form for addresses with "&", "#", "+", spaces, and non-ASCII text. A plain alphanumeric address should come through unchanged.